The link strings that identify a removal target, "kayit:" for registry entries and "appx:" for packages, are hardcoded literals inside RemovalTarget. Whatever later parses these links back has to repeat the same literals, and the two can drift apart. Target links should be built from one shared definition of each prefix so they always match what the rest of the removal code expects.

Right now RemovalTarget.Link builds a package link as "appx:" plus the package's full name. ForProgram sets a registry-style link by concatenating "kayit:", the short root name and the key. Both prefixes are string literals local to this record. Whatever consumes these links, probably the removal argument handling, has to know the same prefixes, and nothing ties the two places together. I want a single source, so I'll reference RemovalArguments.RegistryLinkPrefix and RemovalArguments.PackageLinkPrefix in place of the literals. This holds only if those constants carry exactly "kayit:" and "appx:", so that links produced today look the same. That needs checking where they are defined.

The "portable:" prefix stays inline here for now. I'll leave it alone and not pretend it is covered. A test should build a target via ForProgram and one from an AppxPackage, then check that each Link or string starts with the RemovalArguments prefix and round-trips through the parser. It should also pin the exact literal values so a rename can't silently change existing links.